The calendar request contract, ICalendarRequest, exposes its item identifier as CalendarItemUniqueIndentifier, which is misspelled. Anyone implementing the interface has to reproduce the typo in their own classes, and anyone searching the code for "Identifier" misses it. The property should be spelled CalendarItemUniqueIdentifier, consistent with PlatformUniqueIdentifier. Behaviour must not change: lookups, edits and existence checks should match calendar items exactly as they do now.

In this controller, HasCalendarRequest matches CalendarItems against either CalendarItemUniqueIndentifier or PlatformUniqueIdentifier. The add-or-update path counts items whose CalendarItemUniqueIndentifier equals the incoming request's value to choose between ModificationType.New and ModificationType.Edit, and copies PlatformUniqueIdentifier over on an edit. The later method looks up current by that same property and throws InvalidOperationException("Unknown calendar request") when nothing matches. The only problem is the name. It is declared on ICalendarRequest, so every consumer inherits the typo.

I am renaming it to CalendarItemUniqueIdentifier on the interface and updating each comparison here. The logic stays the same, which keeps the change a pure rename. I am not adding a forwarding property with the old spelling: the getter-only contract would then carry two names for one value, and the point is to remove the misspelling. The rename breaks source compatibility, so every implementer of ICalendarRequest and every other caller has to move over too. I still need to sweep the rest of the project for the old spelling, including any platform-specific implementations and serialized or reflected property names. A persisted name would be the one place where a rename could silently change data rather than fail to compile. Tests should check that HasCalendarRequest still matches by either identifier, that adding an existing item still produces Edit, and that an unknown item still throws.